The contract list filter for the observer's location relative to the using territory no longer builds, because it still refers to the old "outside using territory" and "in work" location values, which the territory enum no longer has. The filter should offer the enum's current outside and inside options, with working values and readable titles, so users can still filter contracts by observer location.

Right now the filter definition builds its option list from ObserverLocationUsingTerritory. Each FilterFieldValueDto takes its Value from the member's numeric value cast to long and turned into a string, and its Title from ToBaseViewRepresentation(). DefaultValue is "-1". The multi-sigma alert, sigma alert and multi-outside entries stay as they are. The last two entries use OutsideUsingTerritory and InWork. The enum has been reworked and now exposes Outside and Inside instead. This is the same kind of rename seen elsewhere in the contracts code, such as DogovorFamily.Loan and DogovorState.Sold. So I point those two entries at the new members rather than adding aliases to the enum, which would keep stale names alive.

There are a few things to check. InWork probably corresponds to Inside, but that is an inference, and I should confirm the meaning before relying on it. If the numeric values changed along with the names, any saved filter selections stored as those strings could map to a different option, so the underlying values need a look. Outside and Inside also need proper titles from ToBaseViewRepresentation(). I still need to search the project for other uses of the old member names. A test should confirm that the option list contains an entry for each current member, with Value equal to its long value as a string and a non-empty Title, and that the default stays "-1".